Across the shared utility, control, logic and report code, every `Catch` and `Throw New` refers to a bare `Exception`. Inside namespaces such as `Common.Util`, `Common.Controls`, `Frame.Logics` and `Reports`, that name resolves by scope rather than always to the framework base class. So a project type or namespace called `Exception` would make these blocks resolve to the wrong thing or fail to build. The date helpers and everything else should keep catching and raising the framework's base exception no matter what the project adds, with messages and behaviour unchanged.

The date helpers in this file mostly follow one pattern. They wrap a call to `GetJapaneseDate` or `GetGregorianDate` in a Try, cut a fixed substring out of the result, and in the Catch either rethrow or show a `MessageBox` and then rethrow. A few places raise their own errors. The year helper throws "年を取得出来ませんでした" when the input is shorter than four characters. The next-month helper throws "日付ではありません" when the month part is above 12. Near the top of the file one Catch swallows any parse failure with an empty body. All of these name the type as a bare `Exception`.

A bare `Exception` inside `Namespace Common.Util` is looked up through the enclosing namespaces first and the imports after that. If anything called `Exception` is reachable that way, these lines bind to it. That could be a type or a child namespace under `Common` or under the project's root. If it is a namespace, the Catch clauses stop compiling. If it is a type that derives from the framework base, the clauses compile but silently catch something narrower. I don't want these helpers to depend on how that lookup happens to turn out, so I am pinning the name down. The most likely reason this matters now is that such a name is being introduced, or is expected, somewhere in the project. I still need to check what it is.

There are three ways to do this. I could write `Global.System.Exception`, add an import alias, or write `System.Exception` at each use. An alias per file adds a line that readers have to notice, and it can still collide. `Global.` is the strictest option but noisier than the rest of this code. `System.Exception` matches what the code already does: the report code writes `System.IO.IOException` and the properties use `System.Windows.Forms.Control`. That form only breaks if something named `System` sits under the project namespaces, which I can rule out with a quick search. I am applying the same spelling in every file that catches or throws, so the whole project resolves the name one way.

Nothing in how these blocks run should change. Every Catch that caught everything still catches everything. The empty Catch near the top still swallows. The rethrowing helpers still use `Throw ex`, the Japanese message texts stay exactly as they are, and the `MessageBox.Show(ex.Message)` calls in the conversion functions stay. In the report code the `System.IO.IOException` clause comes before the general one. Because the general clause is still the base type, that order remains valid and the IO message still wins for locked files. Other handlers, such as `ST2ErrorManager.WriteLog` followed by `ST2Message2.Show`, receive the same object they did before.

Besides this file, I have to find every unqualified `Exception` in `Common`, `Frame` and `Reports`. That covers Catch variables named `ex`, `eX`, `exp` and `x`, plus `Throw New` in property setters like the grid data source setter, the default-index setters and the popup sender setter. A search for `As Exception` and `New Exception` should find them all. Parameter types or `GetType(Exception)` uses could also hide the bare name, so those need a look too. Anything I miss keeps building only while the name stays unambiguous, so the project build is the real check.

For tests, the project should compile cleanly, and the existing behaviour should stay the same:
- A year input of three characters raises the year message.
- A month of 13 raises "日付ではありません", while "200712" still gives "200801".
- An unparseable date in the top routine is still silently ignored.
- A conversion helper given a short string still throws rather than returning.

A type check asserting that what these helpers raise is exactly the framework's base exception type would lock in the intent.